When dependencies on several folders are requested from different threads, a change in any watched folder is reported on the thread that asked most recently, not on the thread that asked for that folder. An earlier UI-thread caller can then have its type-system updates run on a pool thread or another loop. Each folder's change notifications should be delivered on the thread that requested that folder's dependency, whatever is watched later.

Today `watch` stores `SynchronizationContext.Current`, or a plain `SynchronizationContext` when there is none, into the static `_context`, and `onFolderChange` posts `DependencyManager.OnChange(path)` to whatever that field holds when an event fires. Every call to `watch` overwrites the field, so all existing watchers silently switch to the newest caller's context. Suppose a UI thread watches one folder and a console-style caller without a context later watches another. Changes in the first folder then reach `OnChange` on a pool thread, which breaks the documented promise that events are handed to the requesting thread.

The simplest fix is to capture the context in a local inside `watch` and close over it in the event handler, so each `FileSystemWatcher` carries its own target. I prefer that over a per-path dictionary of contexts, which would only duplicate what the closure already holds. With the closure, `onFolderChange` and the static field go away. The summary comment moves onto `watch`. `Renamed` can reuse the same handler because `RenamedEventArgs` derives from `FileSystemEventArgs`. The fallback to a fresh `SynchronizationContext` still sends events to the pool when no loop exists. A test should create watches on two folders from two different contexts, change each folder, and check that `OnChange` for each path runs on the context that created its watch.